The group box that lists recommended indexes shows its count with a wrongly pluralized caption. The "es" suffix should land at the end of the "recommended index" phrase, so the caption reads as correct English for one and for many indexes.

The caption is the element count of `UIAGenDetailMidLvl.CurrentGen.Indexes`, a space, and then the result of `SQLWorkloadString.SimplePlural` applied to `Z_RecommendedIndex` with `Z_Plural_es`. It only runs when `CurrentGen` is not null. `Z_RecommendedIndex` is probably a multi-word phrase. `SimplePlural` probably does not put the suffix on the last word, which gives a malformed plural. The noun that needs "es" is the final word, "index".

`SQLWorkloadString` offers `SimplePluralToEnd`, which by its name adds the suffix at the end of the phrase. It takes the same arguments, so switching to it is a one-call fix. I prefer that to hand-building the string or changing the resource text. I still need to check how it handles a count of 0 and 1, and whether other callers of `SimplePlural` with multi-word phrases have the same fault. A test should pin the caption text for counts of 0, 1 and 2.